When the host console gets a command with an argument but an unknown verb, such as a typo like "clik Play", it does nothing and prints nothing. That makes mistakes easy to miss. An unrecognised command should print the same list of commands as an incomplete one.

Right now `Run` trims the input and splits it into at most three words. If there are fewer than two words, it prints the command list and returns. Otherwise it switches on the verb for click, type, slide, swipe and wait. The switch has no default case, so a misspelled or unsupported verb that does have an argument falls straight through. The user gets no feedback.

I'm adding a default case that prints the same help line. To avoid two copies of the text drifting apart, I'll pull the string into a single constant and use it in both places. That replaces the comment that used to list the commands. Whether the switch is case-sensitive, and so whether "Click" counts as unknown, depends on the case labels, which I should check. A test should send something like "foo bar" and check that the usage text appears. It should also check that "wait" alone still prints the usage text and that valid commands print nothing extra.